The query that lists invoices for the movement screen joins the NFe table with the NFe movement table but ignores whether an invoice is an outgoing sale or a return. When the user asks for output invoices or for return invoices, both kinds come back mixed together. Each selection should return only the matching kind, and the other options should keep working as they do now.

The SQL builder uses local defaults: pesoCampo is MNF.peso_bruto, tabelaRelacao is cliente, and emissaoPropria is fixed to true. A comment says return invoices select 0 for weight and read emissao_dev instead, so this method is probably shared between outgoing sales and returns. The joins are fixed: MNF is joined to movimento_nfe MN on id_nfe, then to the related party and to cadastro_cidades. Nothing limits rows by MNF.saida_dev, which looks like the flag that tells a sale ('S') from a return ('D'). Because of that, tipoNFe 1 and tipoNFe 3 get the same rows.

I plan to build the condition from tipoNFe: saida_dev = 'S' for 1, saida_dev = 'D' for 3, and an empty string for any other value, so those types keep today's SQL. I will add it to the ON clause of the movimento_nfe inner join instead of a WHERE clause. With an inner join this filters the same rows, and it avoids clashing with any WHERE the caller may add later. I still need to confirm how callers build the rest of the query. A test should check that the generated SQL holds the 'S' filter for tipoNFe 1, the 'D' filter for tipoNFe 3, and no filter for other values.